Several test helpers each type a value into FrmTexto and press Enter in their own way. One invokes the KeyPress handler by reflection and polls Declara.Resposta with no limit. These copies drift and can hang or race. All tests should enter text through one shared, reliable path.

In EstadoTestes, Digitar_no_FrmTexto sets txtTexto.Text, then reflects into FrmTexto's private txtTexto_KeyPress with an Enter KeyPressEventArgs. After that it loops on DoEvents and a 20 ms sleep while Declara.Resposta is 10301. That loop has no upper bound, so if the timer never takes the value the test hangs instead of failing. It also calls the handler directly, bypassing whatever the real key path and focus would do. Cadastro_de_Teste, Telas_Eventuais and ConexoesDiversosTestes each keep their own variant: all three call Tecla, two wait once with Esperar_Tela, one retries up to five times.

Rather than patch each copy, I'll point them all at a single Menu_Principal.Digitar. It gives the box the focus before typing and pressing Enter, then waits for the timer. Digitar_no_FrmTexto becomes a one-line call to it. The private Digitar in ConexoesDiversosTestes goes away so that it doesn't shadow the shared one. The Assert in Telas_Eventuais that FrmTexto is visible drops with its body, so the shared routine probably needs to cover a hidden form. A test should confirm that a typed value reaches Declara.Resposta and that a stuck form ends within a bound instead of hanging.